The X12 segment class keeps its own copy of everything the EDIFACT segment already has: the name, the element*100+component value store, the indexer and the writer that drops trailing empty values. The two copies can drift apart, and code written against EDIFACT segments cannot take an X12 segment. I want an X12 segment to be an EDIFACT-style segment, with one shared writer. X12 output must stay exactly as it is today, including no escaping because X12 has no release character. EDIFACT output must not change either, and ISA/IEA must still report as frame segments.

Right now AnsiX12Segment holds its own _name and a SortedList of items keyed element * 100 + component, with an indexer over it. Its ToString(Seperators) finds the last element that has a non-empty value, then the last non-empty component in each element, and joins them with DataGroupStart, DataElementStart and EndOfSegment. EdiSegment.ToString(UNA) does almost the same walk. The only real difference is that EDIFACT puts the release character before any separator or release character found in a value. The storage and indexer are the same in both classes too.

My plan is to move the EDIFACT writer into a protected helper on EdiSegment. It takes the group, element and end-of-segment separators plus a release character, and '\0' means there is none, so nothing gets escaped. ToString(UNA) passes the UNA's characters. The X12 class passes the Seperators characters and '\0'. I looked at making the X12 class wrap a segment instead, or making the helper a virtual escape hook. Passing a sentinel is smaller. It also keeps the trimming rule in one place, and it allows an X12 segment to go wherever an EdiSegment is expected, which a wrapper would not.

Because the X12 class now inherits, it drops its own name, item store and indexer and uses the base ones through Name. Type has to stay X12-specific (ISA and IEA are frame segments), so I hide the base property with new. The catch is that a caller holding the object as EdiSegment gets the base Type and not this one. The callers that switch on Type probably need a look. The shape of the base Items property also needs checking against what X12 callers expect from IDictionary. Null values were fine before, because StringBuilder.Append(null) writes nothing, and the base writer uses ?? string.Empty, so that still holds.

Tests should check that an ISA segment and an ordinary segment write byte-for-byte as before. That includes trailing empty components and elements being left out, and empty middle elements being kept. A value that contains a separator must come out unescaped. The EDIFACT test with released separators must still pass, and Type must stay FrameSegment for ISA and IEA and Segment for the rest.